The audio manager has poorly named members that make it harder to read. The handler for the level-cleared event is called Receiver, which says nothing about what it handles. The FX methods take their sound as a one-letter parameter s. This matches naming problems elsewhere in the project, such as misspelled members and vague loop variables. I want clear, descriptive names throughout the audio manager. Playing music and effects, and the door-unlocked sound on level clear, must behave exactly as they do now.

Today the audio manager subscribes a private method named Receiver to LevelCleared in OnEnable and unsubscribes it in OnDisable. Receiver simply plays FXSounds.LevelDoorUnlocked. The name hides which event it answers. PlayFX, PlayRepeatingFX and StopRepeatingFX each take an FXSounds parameter named s. Each looks up the clip through the same Where/Select/FirstOrDefault over _fxSounds. These are readability problems, not bugs, and they belong to a wider cleanup that also fixes StaringEnergy, Doors and FirstBegining elsewhere.

I'll rename Receiver to OnLevelCleared, following the On-event convention. The Subscribe and Unsubscribe calls have to use the same method group, so I update both together. Otherwise the unsubscribe would no longer match the handler. I'll rename s to sound in all three FX methods, including inside the lambdas.

I could also pull the repeated clip lookup into a helper. I'm leaving that out because it changes structure, and this pass is only about names. Renaming a parameter could break callers that use named arguments such as s:. The known caller in the scene code passes AudioManager.FXSounds.LevelBegins positionally, but I still need to check the other call sites. Receiver is private, so its rename stays inside the class. Nothing changes at runtime. A test or manual check should confirm that clearing a level still plays the door-unlocked effect. It should also confirm that disabling the component stops further playback, which shows the unsubscribe still matches the subscribe.